The book store depends on the external OBTANIA and AudioLibrary namespaces. Their analytics call also takes its properties under a parameter name that no longer matches the event API. The store should build without those dependencies and still send the book-purchase event and the coin-pack click event with their properties.

In this file the purchase path downloads a book bought with coins. It then builds a Hashtable holding "book_name" and calls UserPreferences.instance.SetEvent("book/buy_for_coins", key, dictionary: properties). The file also imports Bradevia.ExtendedForm.AudioLibrary and OBTANIA. Those imports are probably no longer needed once the store's own helpers and UserPreferences are used, and I plan to drop them. SetEvent's optional parameter is probably now called eventParams. A named argument breaks at compile time when the name changes, so the call has to say eventParams:.

I keep the named form rather than passing the hashtable by position. Positional passing would silently depend on the order of SetEvent's optional parameters. The coin-pack BuyCoins call needs the same rename, and it loses its OBTANIA and Bradevia.System imports. Other files that import AudioLibrary or OBTANIA still need a check that nothing they use lived there. A test should confirm that buying a book for coins queues a "book/buy_for_coins" event with the book's key and a book_name property.